The property-mapping loop that pairs destination properties with matching source properties uses confusing names: the loop variable is `propertyDoe` and the matched source property is stored as `dopr`, which reads like "destination". This makes the code hard to follow and easy to misuse. The names should clearly show which side each property belongs to, with behaviour unchanged.

The loop walks `doProperties`, the destination side. It skips any name listed in `nazwyPojPomijanychPropertisow`. For each writable property it looks in `zrodloProperties` for a readable property with the same name and type, then adds the pair to `mapowania`, keyed by the source property with the destination property as the value. The trouble is naming. `propertyDoe` is an odd spelling of the destination property. `dopr` holds the source match, but its "do" prefix suggests destination. So `mapowania.Add(dopr, propertyDoe)` looks as if destination maps to destination, which invites a bad "fix" that swaps the arguments.

I'll rename them to `doProperty` and `zrodloProperty`. That matches the existing `doProperties`/`zrodloProperties` pairing and reads correctly as source → destination. I won't change the lookup predicate, the skip check, or the key/value order, so behaviour stays identical. This includes the existing `Add` throwing on a duplicate key. The names are local to the loop, so nothing else should need changing. Any existing mapping tests should still pass as they are.